The territory price recalculation in GameManager uses locals named myvalue11, myvalue12, mymydivvalue1 and the misspelled tatalreputincrement1. The names say nothing about what each step holds, so anyone following the discount math has to trace it by hand. The same kind of opaque naming runs through the other price loops in GameManager. I want these locals renamed so each one says what it is, such as the discount or the discounted price. Game behaviour and saved values must not change.

Right now the territories loop in GameManager computes each price in four steps. It multiplies the saved base "territoriesPriceBong" + i by the int "bongPercentageValue4". It divides that by 100 with truncation and subtracts the result from the base. It then multiplies by 2 to the power of the parsed "territoriesLevel" + i and writes the result to "territoriesPrice" + i. The comments already explain this well. The locals do not: myvalue11, myvalue12, mymydivvalue1 and tatalreputincrement1 read as noise, and the last one suggests a reputation increment that has nothing to do with territories.

I'll give each step its meaning: scaledDiscount for base times percentage, discount after dividing by 100, discountedBase after the subtraction, and discountedPrice after the level doubling. The operations and mars territories loops run the same formula with their own Mix1 to Mix4 locals, so I'll use the same four names there. The reputation price code gets matching names too (scaledPrice, newPrice, nextPrice, doubledPrice), so the formula reads the same everywhere. I'm not pulling the repeated formula into a shared helper. That would change structure across several partial files. A pure rename keeps the risk near zero and is easy to review.

Nothing else about the expressions changes. The same PlayerPrefs keys are read, the integer division still truncates, int.Parse still throws on a bad level string, and the label still comes from Calculations. A test only needs to confirm the output is unchanged: base 1000 at 10% and level 3 should still store 7200, and a base of 39 at 5% should still lose only 1. I still need to check the remaining files for any references that depended on the old names.